Converting CT DICOM slices to raw data hands back a file path, but the converted volume never reaches that file. Callers that load the path get nothing usable, or stale data. The raw file should hold exactly the float volume that is returned in memory.

The conversion routine builds `floatCTData`, copies it into `CTDataList` and returns true, but nothing ever writes to `strFilePath`. `ConvertCTDcmToRawData` probably still returns that path, so the current test's `Assert.NotNull` passes even though the file is missing or empty. The fix is to end the routine by saving `floatCTData` through `FastReconTaskHelper.Instance.SaveScanDataForRecon` and returning its result. That helper is the writer the recon side already pairs with `LoadDataFromReconRes`, so writing the file by hand here would risk a format mismatch. A save failure then shows up as a false return. I also notice that the `ctData == null` check runs only after `Buffer.BlockCopy` has already used `ctData`. A null pixel buffer would probably throw before the check is reached, so I move the check ahead of the allocation and copy.

The test should stop checking only that a path comes back. It should take the returned path, read it back with `LoadDataFromReconRes`, and assert that the floats equal the in-memory `volume`. That one check covers the write itself, the slice order, and the rescaled values in the file.